The backing delegates behind the editor's custom events have opaque names such as el, da, ch, fh, dj and dp. They do not say which event they belong to, so raising or subscribing code is hard to read and maintain. Each one should get a name that ties it to its event, with no change in behaviour.

In this colour control, the ColorChanged-style event keeps its subscribers in a private EventHandler field called el. The add and remove accessors combine into el and take away from it. PostChanged checks el for null and invokes it with a new EventArgs after the colour has been modified. Nothing in the name says it is the colour-changed delegate, and the sibling editor tools have the same problem with da, ch, fh, dj and dp. I am renaming the field to colorChangedHandler, and the others to names that follow their events: upDateViewHandler, dataChangedHandler and finishedInputHandler.

This is a rename only. The accessors keep their current form, simple += and -= here and for ch, plain Combine and Remove assignments for fh, and the CompareExchange retry loops elsewhere. The comments that mention the old names have to be updated too. The field is private, so callers outside the class are not affected. Every remaining use inside each class still needs a look, so no old identifier is left behind. A test only needs to confirm that subscribers still receive the event once after a colour change, and no longer receive it after they unsubscribe.